The audit page for a member's credit report depends on reading back the report, its work, award and bad-credit lines, and the scores on each of those lines. Nothing in the test suite currently checks that this read path works. A regression could leave the auditor with a blank page, radio buttons that are not checked, or missing scores, and nobody would notice. Add a test that covers opening a report for audit through the credit project class. It should use data written the same way the members' site writes it.

The test class already exercises parts of CreditInfoProject. For example, one test checks that GetCreditScoreReleaseByQuery finds a single row for a marked company name. Nothing covers the path ActivityAudit takes when it opens one report. That path is GetCreditInfoReportingInfoById for the header, then GetCreditInfoWorkByMainId, GetCreditInfoAwardByMainId and GetBadCreditByMainId for the lines tied to it by MainID. If a column is dropped from any of those selects, or a type changes, the audit page breaks without any failing test.

I want the rows seeded as the members' site writes them, and I don't want the class's own save methods involved. So I insert straight into Register_CreditInfoProject with a Db.Mark() company name and take the new id from SCOPE_IDENTITY. After that, one batch adds a work line, an award line and a bad-credit line under that MainID. The batch ends with SELECT 0 because Db.Value expects a scalar back.

The assertions follow what the page actually uses. EvaluationApplyForJob has to come back as the Chinese text. WorkType, WorkLevel and AwardLevel drive the radio checks, so I compare them as boxed ints with Equals. The score columns probably come back as decimal, so I compare them against decimal literals (3m, 4m, 2m, 1m), which also locks in the column type. I pick distinct values for Score1_WorkLevel and Score3_CreditWork so that a swapped column mapping would show up. Each lookup reads Rows[0] only, which is enough because exactly one line of each kind is seeded for this report.